Today the store tests skip the real user path. They open the store panel straight from its prefab path, call Init by hand, and reach the item window by calling ClickEle on the component. Nothing checks that the store's electricity, oil and uranium buttons are wired, or that a tap on the store's plot opens the store once the server has unlocked it. The tests should open the store as a player does and tap each resource button. Each button should open the item window on its own resource's items, so a broken button fails a test.

OpenStore currently calls WorldUIMain.Instance.OpenCommonUIPanelBase with "Prefabs/Store/StoreUI", casts the result, and calls store.Init() itself. OpenItemWindow then calls ClickEle() on that StoreUI and looks for the ItemCommon under CenterCityUI. So the tests never travel the route a player uses. The store's resource buttons are never clicked, because the method is called directly. Also, ClickEle is the method for the electricity button, yet the old helper's comment says it opens box 12, and the tests expect box 12's 2001 and 2002. That mismatch is easy to miss when the method is called by name and no real button is tapped.

I'll make OpenStore go through the city the way a player does. First it pushes a S2C_DATA_COUNT_RESP carrying a PBRoleData with type 126 and value 1, which is the server unlocking the store. Then it taps plot 17 with CityTests.Tap and runs three frames. After that it finds the StoreUI under CenterCityUI, since it can no longer take the reference from the open call. I'm assuming plot 17 is the store and that role data 126 is its unlock. The city tests and the building table should confirm both.

OpenItemWindow will take the StoreUI and a button name that defaults to "OilBtn". It calls UICamera.Click on store.transform.Find(button) and then finds the ItemCommon as before. Taking the store as a parameter, instead of opening it inside, lets one test tap several buttons on the same store. Existing callers pass OpenStore(run) and keep the default. The default is oil because the callers expect box 12 with items 2001 and 2002, and oil is that box. I'll fix the comments to say "oil button".

Clicking real buttons only works if the store prefab has them wired. So the player's prefab setup for StoreUI has to wire EleBtn to ClickEle, OilBtn to ClickOil, and presumably UBtn to the uranium handler. That setup code is separate and needs the same edit, and its doc comment should mention the three buttons. If a button lacks its wire, UICamera.Click does nothing, the item window is never found, and the test fails. That is the failure I want.

In the tab test I'll add two checks on the already-open store. EleBtn should list only 2003, on box 13. UBtn should list only 2004, on box 16. These sit next to the existing oil expectations, so each button is checked against its own box. One edge case: opening the item window a second time must replace the first window, or GetComponentInChildren could return a stale one. The expected IDs differ per button, so a stale result would show up as a failure instead of passing quietly. Engine.Exceptions still has to stay empty after these clicks.

The other tests need only the new call shape. That covers the owned-item use test, the quick-use count test, and the purchase-confirmation test with role data 209. Their assertions stay the same.